The AZERTY layout self-tests call the shortcut planner with bare integers for modifiers: 2 for Control, 3 for Control plus Shift. Comments have to explain what each number means. This is hard to read, and it breaks quietly if the bit assignments ever change. The tests should state modifiers by name, so that each expectation reads directly as "Control" or "Control and Shift". Test behaviour and coverage should stay exactly as they are.

Right now the self-test builds plans with ShortcutPlanner.Plan(KeySpec.FromChar("z", 29), 2, l, "tap") and checks plan.Modifiers == 2. For the digit case it checks digit.Modifiers == 3. Two comments spell out that 2 means Control alone and 3 means Control (2) plus Shift (1). The meaning lives in those comments instead of in the code. Anyone checking the "must not add Shift" claim has to do the bit arithmetic themselves.

I want to pass named values from ModifierBits: Control for the request, and Control | Shift for the shifted-digit expectation. The explanatory comments then become redundant and can go. I'll keep the point about the AZERTY scan 0x11 and the note that AZERTY digits need Shift, because those describe the layout, not the encoding. This only works if ModifierBits is something the Plan parameter and the Modifiers property accept, or compare cleanly against. If ModifierBits is a flags enum while Plan still takes an int, the signatures elsewhere probably need to change, or the enum needs to be the declared type. I need to check that before relying on it. The "@" case still passes a literal 0, which is fine if 0 converts implicitly to the enum type.

The assertions themselves must not weaken. plan.ctrlZ still requires vk 'Z', scan 0x11 and exactly Control. plan.ctrl1 still requires vk '1' with exactly Control and Shift. The diagnostic strings interpolate plan.Modifiers. With an enum they will print names rather than numbers, which is arguably clearer in the failure output.